The test scene does not yet build the hero line-up pages the way the game code expects. The hero picker (opened from a line-up seat's plus button) and the quick line-up switch panels are missing their structure: star sections with their hero tiles and page labels, enough label slots, and the hero seats and bases of each panel. Tests that add a hero to a line-up or swap heroes between line-ups need both pages laid out like the real prefab so that clicks and totals behave as in the game.

Right now the scene setup places the hero bag page's item and other grids in their scroll views and does nothing else for hero pages. The new tests open the hero picker, read `pick.labels[10]` for the attack total, click a tile by hero id under `otherParent`, and press `pick.buttons[11]`. They also open the adjust line-up page and walk its hero tiles. Unless the arrays have the right number of slots and the objects sit where the code looks for them, these tests fail.

I add `HeroBagLineUpUI.labels=12` to the array-size table. Then I put the picker's `otherParent` in a scroll view rooted at the picker itself. For each of the five tile arrays, `heroTransforms_1` through `heroTransforms_5`, I move the tiles under the matching `star_level_N` section. Each section also gets two labels under its `page` child, at indices 2k and 2k+1. That uses labels 0 to 9, so 10 and 11 keep their own spots, and the test reads the total from label 10. This depends on each section having a `page` child; if `Find` comes back null there, the reparenting breaks, so that needs checking. For every panel in `HeroAdjustLineUpUI.lineUpTransforms`, I look up `heros/0..4` and `bases/0..4`. In this scene builder that probably creates the children, and the five seats and five bases are what the code indexes.

Whether `buttons` is already sized to at least 12 elsewhere still needs a look. The tests should show that the picker's preview total rises when a tile is picked. A refused `updateHeroSpace` should keep the picker open with a toast. An accepted one should return to the line-up with the new hero in seat 3. On the adjust page, swapping two heroes should work as expected.